A panel subclass cannot use a more specialised native Android view. Panel always builds a plain EPanel. New widgets that are panels, such as a stacking LinearLayout, need their own native view type while keeping Panel's wiring and behaviour.

Right now InitAndroid in Panel always creates `new EPanel(Android.App.Application.Context)`. Then it sets AttachedWidget and hooks Click, SizeChanged and, elsewhere, LongClick. A derived widget such as LinearLayout wants an ELinearLayout underneath. Its only option today would be to replace pNativeControl after construction. That would lose the event subscriptions, or force it to copy the whole setup. pNativeControl is private, so the subclass can't reach it cleanly anyway.

I'll make the construction step a protected virtual factory method that takes the Context and returns an EPanel. The base version returns a plain EPanel, so existing panels behave exactly as before. InitAndroid calls the factory and then does the same wiring as now, so overrides get the handlers for free. This assumes ELinearLayout derives from EPanel, which I should confirm. The override runs during base construction, so it must not touch subclass fields. LinearLayout's override only calls new, which is fine. A test should check that a LinearLayout's NativeControl is an ELinearLayout, with AttachedWidget set and click events reaching the widget.